In the NY9T code generator, the methods that emit the direct-input and touch-key scan handlers and the two background-path dispatchers each use a local called `list`. In the scan methods, a second local called `flag` tracks whether a pin has any press or release handling. These names say nothing about what is stored, so readers have to trace each use to learn whether a list holds pin numbers or group ids. I want these locals renamed to say what they hold, with the generated assembly left byte-for-byte identical.

Four methods in this generator build a local `List<Int32>` named `list`, and the two scan methods also keep a `flag`. In the direct-input and touch scan code, `list` collects the pin number (from `calculatePinNumber`) of every pin for which at least one input state has a press or release path. Later, every scan number from 1 to `pinCount` that is not in it gets `@@_TR{n}R`/`@@_TR{n}F` aliased to `@@MAIN`. The touch variant does the same with `@@Touch_Key_TR{n}R`/`F`. For NY9T001A the numbers 1 to 4 are hard-coded, and for other bodies it walks the PA-capable pins. `flag` is set whenever `key.HasPressPath` or `key.HasReleasePath` holds, whether or not a group is added to the press or release lists, and it gates the output for that pin.

In `renderBgPath1` and `renderBgPath2`, `list` holds something else entirely: the distinct high nibbles of background path ids, meaning the group numbers. It decides between the single-level dispatcher, where `@@BGROUND1` selects by `_TEMP1` alone, and the two-level layout with per-group `@@BGROUND1_{g}` labels and an outer selector on `_TEMP2`. One generic name for two unrelated meanings is the real problem, because the alias-fallback logic and the dispatcher layout both read as "if list contains…" with nothing saying what is being looked up.

I'll rename the scan-method list to `scanNumbersWithPaths`, since it holds scan numbers only for pins that ended up with paths. `flag` becomes `hasPaths`, matching what sets it. The background-path list becomes `groups`. I could have introduced helper methods, merged the two near-duplicate scan routines, or merged BG1 and BG2 into one parameterized method. The code clearly invites that. But it would widen a readability fix into a structural one, and the duplicated methods differ in subtle details: one formats `(pt.Id & 0xF)` with parentheses and one without, and the direct-input path has extra handling around line 260 that the touch path lacks. Keeping it to a pure rename keeps the review trivial.

Each renamed local is declared inside its own method, and the two scan methods each declare their own `calculatePinNumber` and list. No field or other file refers to these names, so nothing outside these methods needs to change. I do need every occurrence inside each method: the declaration, the `Add` when `hasPaths` holds, the per-number `Contains` checks including the four hard-coded NY9T001A checks, the body-pin loop, and all the `Count`, indexer and `Contains` uses in the BG dispatchers. If I miss one, the compiler will catch it, since the old name won't resolve, unless a same-named variable exists in an enclosing scope. I'll check that no outer `list` or `flag` is in play in these methods.

Edge cases carry over unchanged because nothing about the logic moves. When no pin has paths, every scan number still gets aliased to `@@MAIN`. When there is exactly one BG group, the code still emits only `@@BGROUND1` with no `_n` labels and no outer `_TEMP2` selector. Zero groups still emit nothing.

For verification, the test to pin down is output equivalence. I'd compile representative programs through the generator before and after and compare the emitted assembly text exactly. The programs should cover direct inputs with and without press/release paths, touch keys on NY9T001A and on another body, and BG1/BG2 paths with one group and with several groups. Identical output confirms the rename changed nothing.